The OBEX service spells out two small operations by hand at every place it handles a NAME header. It turns the header bytes into text as big-endian UTF-16 without the closing null. It builds an item's path from the current folder. Both appear in folder creation, in the second folder-navigation case, in GET, and in the PUT delete and PUT create paths. These copies can drift apart, and a fix to one can miss the others. Each should live in one place, and the server's behaviour should stay exactly the same.

Right now the service decodes NAME headers in four places: the 0x00 "backup and create" folder case, the other folder case that runs when the name is non-empty, the GET handler, and the PUT handler. Each place builds its own UnicodeEncoding(true, false) and calls GetString from offset 0 for name.Length - 2 bytes, which drops the two-byte terminating null. The PUT handler first copies the header into a local array, and the GET handler calls GetHeader(Header.NAME) twice on one line. Five places then build a path the same way: m_obexSession.CurrentFolder.Path, then System.IO.Path.DirectorySeparatorChar, then the name. They are the two folder cases, the GET file, the PUT delete item, and the PUT file. The code is the same everywhere, just written out each time.

The need is maintainability, not a fault in behaviour. If the header decoding or the path joining ever changes, four or five sites have to be edited together, and it is easy to miss one. I want one small private helper for each job. Each call site then reads as "decode the name", check it with m_isSingleName, and "build the child path". The BadRequest replies and the OnFolderCreateRequest, OnDeleteRequest and thread-pool flows around them stay as they are.

The decoding helper can be static because it only touches the byte array. The path helper reads m_obexSession.CurrentFolder, so it has to be an instance method. I thought about caching one encoder in a field instead of writing a helper. That would still leave the "Length - 2" slicing copied at each site, and that slicing is the part most worth keeping in one place. I also thought about Path.Combine for the join. It treats rooted second arguments differently and could change the resulting path, and this change is meant to keep behaviour identical, so I keep plain concatenation with the directory separator character. I place both helpers next to the existing private utilities near m_isSingleName.

On edge cases, the helper has to behave exactly like the inline code, including its assumption that the header carries a trailing two-byte null. I do not add or remove any guard here. In the second folder case the existing name.Length > 0 check stays at the call site. In PUT the decode still only happens when HeaderExists(Header.NAME) is true, and in GET it sits inside that same check. The m_isSingleName check still runs before any path is built, so the order of validation and path construction does not change.

Nothing outside this file should need to change, since both helpers are private. The calls to m_decodeName and m_childPath just replace the old expressions one-for-one. I still want to search the project for any other spot that decodes NAME headers or joins paths the same way and could use the same helpers later.

A test should pin down a few things. A NAME header holding big-endian UTF-16 text followed by two zero bytes decodes to that text with no trailing character. The path given to OnFolderCreateRequest, OnDeleteRequest and the created ObexFile equals the current folder's path, the platform separator, and the name. A name that fails m_isSingleName still gets a BadRequest reply in each handler, from both folder cases, GET and PUT, before any path is built. Comparing these results with what the current code produces is the main check that this is a pure refactor.